The data-access class can only run queries with their values spliced into the SQL text, or with no values at all. The new challan settings screen looks up and inserts titles by college and by user-typed names. It needs a way to run a select whose values are passed as named parameters, and to get a DataSet back.

Today the data-access class offers select and update methods that take only the SQL string and a command type, like update_method_wo_parameter. Any value has to be concatenated into the query text. The challan code builds a Hashtable of names and values, always including "college", and calls select_method with it and "Text". So I need an overload of select_method that takes sql, a Hashtable and the type. It opens a connection with Connect, sets the command type through TypeOf, adds each entry as a parameter, and fills a DataSet with an NpgsqlDataAdapter. A Hashtable fits what the callers already build.

I lower-case each key, since the SQL uses lower-case placeholders such as @college and @title. A null value becomes DBNull.Value so that AddWithValue does not fail. The challan code also passes a Hashtable to insert_method, so that call needs a look. Tests should check that a title typed with spaces or quotes round-trips, and that the list is filtered by college.